The view model's command that opens the ampacity (current capacity) table is exposed as `OpenProfileCurrentTable`. Every other command on the same view model ends in "Command", such as `OpenImpressumCommand`. Rename it so the public API follows that convention and bindings and tests read consistently.

Right now the main view model exposes `OpenProfileCurrentTable` as a lazily created `ICommand`, backed by the field `_openProfileCurrentTable`. It wraps `OpenProfileCurrentTable_Execute`. Its neighbour `_openImpressumCommand` uses the "Command" suffix, so this one is the odd one out. I'll rename the property to `OpenProfileCurrentTableCommand` and the backing field to `_openProfileCurrentTableCommand`. The execute method keeps its name, because the `_Execute` suffix already tells it apart from the command property. The lazy `??` creation pattern also stays as it is. I'm not adding an alias for the old name, since a duplicate property would only keep the inconsistency alive.

Every caller has to change with it. The test `AmpacityTableFollowsTheAddOn` calls the command twice, once before and once after `Store.SetBought(true)`. Any XAML binding to the old name probably exists and still needs a look. A stale binding would fail silently at runtime rather than at compile time. The test's assertions stay the same: the page title, the `ItemsSource` being `LayingType.A2.Profiles`, and `Show1Phase` flipping after purchase. Together they confirm that the renamed command still opens the same page with the same behaviour.